When the XML for a lot of SP/SADT guides fails to build, the lot is still sent to the web service. This happens for both the client-specific conversion and the generic one. If building fails, the lot should stop there with the error kept, and nothing should be sent.

Right now, both branches build parametrosSoap with a soapXMLEnvio from GetXMLEnvioGuiaSPSADT_TISS_3_01_00 or GetXMLEnvioGuiaSPSADTGenerico, which take _erro by ref. Then they call EnviaWebServiceLoteGuias or EnviaWebServiceLoteGuiasGenerico straight away with the same _erro by ref. The only check comes after the send. So a build error gets sent along with a probably invalid XML, and the later check sees whatever state the send left in _erro. That may be a different error, or the original one may be overwritten or lost.

I'll check _erro right after building parametrosSoap in each branch and return null. That matches what the existing post-send check probably already does on error. Moving the check into the send methods would hide the ordering, so an early exit at the caller is clearer. I'll also update the comment to say a build error stops the lot. A test should make the XML builder set _erro and then assert that the send is never called, the method returns null, and the original error is kept. Both branches need this test.